When a purchase request's items are copied into session details, the second-level category name is saved as the third-level category's name. The detail records then show the wrong category. Each detail should keep the real second-level category name next to its second-level id.

The loop over dt.Rows calls AddSessionDetail once per row. It passes category1id and category1name, then category2id. For the name that belongs with category2id it reads dr["category3name"]. Then it passes category3id and category3name. The third-level name therefore lands in both name slots, and the second-level name is never stored. This looks like a copy-paste slip. The name argument next to category2id should read category2name, so I change that one column reference. Every other argument in the call keeps its current value.

I still need to check that the query behind dt actually selects a category2name column. Otherwise the indexer throws at runtime. A test should file a request with distinct category names at each level and push it through. It should then read purchase_sessiondetails and check that the stored second-level name matches the level-2 category, not the level-3 one.